The contract print-tag code no longer builds against the updated shared library. Several helper and library signatures have changed, and the vehicle-type enumeration now uses descriptive member names. The printed documents must keep producing exactly the same tags and texts as before. That includes the collateral, linked-request, minimum-payment and vehicle-passport wording, so existing templates keep working unchanged.

In this part of `Print`, three calls no longer match their targets. `AddTagForCollateral(tags, dogData)` now needs a third string argument, probably a tag-name postfix. I pass an empty string so the collateral tags keep their current names, as the sibling print files also do. `GetLinkedRequest(dogData.ID)` now takes a second argument. I pass null, which probably means "no extra context", so the "0"-when-no-request behaviour of linkedRequestNumber should stay the same, but I still need to check what that parameter does. `Tarif.GetMinPayValue` now reports the percent flag through `out` instead of `ref`. The `isPercentMinVal = false` initialiser becomes redundant, but it is harmless.

The vehicle-type switch is the part that carries risk. Today CarTypeA, CarTypeB and CarTypeD produce "Паспорта транспортного средства", and CarTypeC produces "Паспорта самоходной машины". I map these to Moto, Car and Truck for the vehicle passport and to ConstructionEquipment for the self-propelled machine passport. The other print files use the same split between ПТС and ПСМ. A wrong mapping would still compile and would print the wrong document name. A test should therefore pin down the passport text for each enum value. It should also cover the minimum-pay percent flag and the linked-request tag both with and without a request.